There are two problems in the FTP helper code. First, when a local file is uploaded, the file stream is never closed. The local file stays locked after the transfer, and handles leak on repeated uploads. Second, when a directory listing is parsed, a file name that contains spaces is cut down to its first word. After this work, uploads should release the local file, and listings should report file names exactly as the server gives them.

In the upload path, the code calls File.OpenRead(state.LocalFilePath) and copies the data into reqestStream in a do/while loop. The loop reads into buffers until Read returns 0. Nothing ever disposes the FileStream, so the file stays open until the finalizer runs. If the copy throws partway, nothing closes it either. I'll wrap the stream in a using block around the unchanged loop. That closes it on the normal path and on an exception, and it is simpler than a try/finally. The trace message that reports totalBytes stays after the block.

In the listing parser, the branch for non-directory entries splits processstr on spaces and drops empty entries. According to the existing comment, the first field is the size. The code then takes strs2[1] as the name, so "my file.zip" becomes "my". Joining strs2[1..] with single spaces would lose runs of repeated spaces. Instead I'll take the substring of processstr that starts after the size field and trim it. This only works if processstr begins with strs2[0] and has no leading whitespace. I should check what the earlier code does to processstr before this point, because leading spaces would shift the offset. Trim also removes leading and trailing spaces that are really part of a name, which I accept. A test should check that a line such as "1,740,800 resin 2.1.2.zip" yields "resin 2.1.2.zip". It should also check that a single-word name still parses as before.